Several rename dialogs (split, translate, regex extract, move, digit padding and others) act on Enter when the key is released rather than when it is pressed. This causes stray confirmations. For example, when Enter dismisses a message box, its release can land on the dialog behind it and trigger the operation the user never confirmed, which also adds an unwanted history entry. Enter should confirm a dialog only when it is pressed while that dialog has focus, including from its text boxes. The history-building code in these dialogs should also be easier to read and consistent across them.

In this dialog, the confirm handler calls Split_String on the main window's folder-info helper. It then builds a OneModifyHistory entry in a local named t, fills _Kind and _Title, and fills _Contents from _Split_StandardString according to _Split_Kind, which is either Ramain_Front or Remain_Back. Finally it saves the entry, refreshes the history list box, sets DialogResult to true and closes. Cancel sets DialogResult to false. Enter is handled in Window_KeyUp, so the dialog reacts on key release.

Reacting on release is the cause. A key-up reaches whatever window has focus when the key comes up, not the window where it went down. If Enter closes a message box, focus returns to this dialog before the release arrives, and the dialog treats it as a confirmation. I want the dialog to respond to the press instead. A KeyDown handler on the window still catches Enter typed in its text box, because the event bubbles up to the window, and it ignores the leftover release from a message box. I'll rename the handler to Window_KeyDown so the name matches the event it serves. The XAML that wires KeyUp to this handler probably has to change to KeyDown as well, and that needs a check in each affected window.

I could add a flag that swallows the first key-up after a message box, but that spreads state across every dialog and is easy to get wrong. Switching the event is simpler. The same fix belongs in the sibling dialogs: translate, regex extract, move (whose handler is lowercase window_KeyUp), and the others with the same pattern.

While I'm here, I'll rename the terse locals (t, m, b) to _OneModifyHistory in every dialog so the history blocks read the same. I'll also assign true and false to DialogResult directly instead of wrapping them in new bool?, which behaves the same. The unreadable resource lookups for the history text stay as they are. The history entry is still created only after the rename call returns, and setting DialogResult still requires the window to be opened with ShowDialog.

Holding Enter auto-repeats KeyDown, but the first press closes the window, so a second confirmation probably can't run. It's worth confirming.

A test should open each dialog modally, type into its field and press Enter. It should check that the operation runs once, that exactly one history entry appears with the expected kind and title, and that DialogResult is true. A second test should raise a message box over the dialog, dismiss it with Enter, and check that the dialog stays open with no new history entry. Cancel should still return false.